The four places that pick a random picture from the ad folder for the Wi‑Fi display types ("wifi", "wifijpg" and the two similar cases after them) are hard to read. Their variables have numbered, meaningless names, so it is not clear at a glance which value is the chosen file path, which is the filtered list of images and which is the loaded picture. These blocks are near copies of each other and get edited together, so they should read clearly. Behaviour must not change: same folder, same fallback to the background JPEG, same output sizes.

Each of the four blocks does the same thing. It lists every file in the `adsvideo` folder under `Transaction.resource_folder` and keeps those whose lower-cased extension is in `Global.f.imageExtensions`. It picks one at random with a fresh `Random`, or falls back to `background.jpg` when nothing matches or the choice is blank. It then loads the file with `Image.FromFile`, builds a resized copy and disposes of the loaded original. The "wifi" block and the third block resize to 800x480. The "wifijpg" block and the fourth block resize to 480x800.

The logic is fine. The trouble is the names. The chosen path is `text5`, `text6`, `text7` or `text8`. The filtered list is `array7`, `array9`, `array11` or `array13`. The loaded image is `bitmap3` through `bitmap6`. It is unclear why they carry these numbers, and the numbers say nothing about the role. A reader has to trace each one back to find out that it is a path, a list of candidate images or a temporary bitmap. That matters when someone changes one block and must make the same change in the other three.

I will rename them to `filename`, `images` and `picked`, and use the same names in all four blocks so the blocks read the same and differences between them are easier to spot. I also considered pulling the shared picking logic into one helper that takes the target size. The code points that way, since the blocks differ only in the `Size` passed to the `Bitmap` constructor. But a rename carries no risk and changes no behaviour. Merging the blocks would also touch the surrounding `Invoke` and upload code, which I want to leave alone for now. So I am only renaming here.

Reusing one name across the four blocks is only legal if each block is its own scope. The blocks already each declare a local called `resized`, so they must already be separate scopes, and `filename`, `images` and `picked` will follow the same rule. I still need to check that no enclosing scope declares `filename`, `images` or `picked`. C# rejects a nested local that shadows an outer local, so the compiler will catch that. The lambda parameter is `file` and the outer array is `files`, so `filename` does not clash with either.

I am leaving the other numbered names alone: `path2` to `path4`, `files2` to `files4`, `imageExtensions2` to `imageExtensions4` and `random2` to `random4`. They are readable enough, and keeping the change small makes it easier to review. The existing comments in the first block still hold. The folder must exist or `Directory.GetFiles` throws, and two quick payments may pick the same image because each call seeds a new `Random` from the clock. The `IsNullOrWhiteSpace` fallback stays as it is even though it is redundant.

Since nothing should change in behaviour, the main check is that the project compiles without scope conflicts. After that, a quick check of each of the four cases should confirm three things. With images in the ad folder, one of them is shown at the right size: 800x480 for the "wifi" block and the third block, 480x800 for the "wifijpg" block and the fourth block. With no matching images, `background.jpg` is used. The loaded bitmap is still disposed, so the file is not left locked.